In the upgrade menu, monies that are added to the saved wallet from outside the menu are shown on screen but cannot be spent. This happens with monies from the power-up shop or the monies store. After a reset, the menu also keeps its old levels, costs and wallet until the scene reloads. Purchases should always use the current saved wallet, and a reset should take effect at once.

Today the per-frame update writes TotalMoniesText straight from PlayerPrefs "TotalMonies". The purchase code works from the TotalMonies field, which is loaded in Start. The old comment assumed only this menu writes the wallet, but the power-up shop and the monies store write it too. So the text can show a balance that the field does not hold, and a purchase fails or subtracts from a stale value. I'll reload TotalMonies from PlayerPrefs each frame next to the text update. Then both read the same source, and a purchase still writes the store right after subtracting. ResetUpgrades writes base values, zero costs, levels and wallet to PlayerPrefs but leaves the loaded fields alone. Rather than copying Start's loading logic, I'll call Start at the end so costs become 500 and levels and fields are reloaded in place. I'll fix the summary comment to match.

A test should add monies through the power-up shop's cheat, buy armor without a reload, reset, and add and buy again. It should assert the wallet, health and an ArmorLevel of 1, which shows the track restarted at level 0.